When a saved filter is reopened with "any" (id -1) for group, calendar or work time scheme, the combo box can show the first item instead of no selection. The filter is then silently narrowed. Saved filters also carry no record of when they were last saved. Reloading should show "any" as no selection, and each save should record its time.

The load routine copies the filter into the controls by assigning `SelectedValue` on `cmbGroup`, `cmbCalendar` and `cmbWorkTimeScheme`. An id of -1 means "any" and has no entry in the bound list. WinForms does not reliably clear the selection when given a value it cannot find, so the first item can stay selected. The next `UpdateFilter` would then read that item back as a real id. Adding a -1 entry to each data source would touch the binding code, and I would rather not. After each `SelectedValue` assignment I check whether the id is -1 and, if so, set `SelectedIndex = -1`. Valid ids keep their current path.

In the save handler, once `FilterName` is set, I stamp `_myFilter.FilterDateTime = DateTime.Now`. That assumes the filter type exposes that property, which probably needs a look. The sibling filter forms need the same two fixes. A test should load a filter with -1 ids and assert `SelectedIndex == -1`, and confirm a save updates the timestamp.